The view-model code carries needless clutter, such as temporary variables that are assigned once and then immediately used or returned. That makes the logic harder to read and review. It should be tidied so it reads directly, with behaviour left exactly as it is.

In UpdateActivityDetails, the code picks the comment to keep: the locally held Activity.Comment wins unless it is null or whitespace, in which case the incoming activity.Comment stays. It stores that choice in a local `comment` and then assigns it straight back to activity.Comment. The local adds nothing, so I assign the conditional expression directly. The null-conditional on Activity and the IsNullOrWhiteSpace check stay exactly as they are, so a reload still keeps a locally held comment. This matches the same inline-the-temporary tidy-up I am making in the other view models.

The FirstOrDefault lookup on ControlTowers can still yield null and throw, as its comment warns. That is a separate problem that needs its own look, and I am not touching it in a pure cleanup. Because behaviour does not change, the existing tests should still pass. Any test should confirm that a non-blank local comment survives a reload, and that a blank or null one is replaced by the server's.